The UVD method-data XML writer no longer matches the current data model. The component, detector-model, polarity and recycle-mode enums and the time-program command base class have moved to new namespaces. The Lamp and RecorderSyncWithIntegratorRange members have also changed type. As a result, the writer references types that no longer exist and casts members to the wrong types. UVD methods need to save to XML again, with each value written from its real current type, so that method files stay readable and consistent with the FLD detector's writer.

Right now the UVD writer casts Type to LCBase.EnumComponentID, Model to UVD.EnumUvdType, Polarity to LCBase.EnumPolarity, RecycleMode to UVD.EnumRecycleMode and Command to LCBase.CommandBase. It treats Lamp as a bool and RecorderSyncWithIntegratorRange as an int. The model has moved on from all of that. EnumComponentID and EnumUvdType now belong to CommonData. EnumPolarity and EnumRecycleMode live under UVD.MethodData. CommandBase is nested inside LCBase.TimeProgramData. Lamp is now numeric, probably an int or an int-backed enum. RecorderSyncWithIntegratorRange is now a bool. Each stale cast either names a type that is gone or performs a conversion the compiler rejects, so this writer cannot compile as it stands.

The root cause is a reorganisation of the model types, not anything wrong in the serialization logic. So I keep every element name, its order and the choice between WriteElementString and WriteElementStringRaw unchanged. I only retarget each cast to the type the member really has now. The TimeProgram list stays typed as LCBase.TimeProgramData, because that class did not move. Only its command base became nested.

One alternative would keep the old XML shape: write Lamp as a bool, for example by testing for non-zero, and RecorderSyncWithIntegratorRange as an int. I reject that. It would collapse any Lamp value other than 0 or 1, and it would make the writer disagree with whatever reads the model back. Writing each member as its real type keeps round-trips exact. Lamp's text now becomes a number instead of "true" or "false", and RecorderSyncWithIntegratorRange becomes "true" or "false" instead of a number. Method files saved before this change carry the old text for both. I still need to look at whether the reader, or anything else that loads these files, copes with old text in those two elements.

Retargeting the casts is not enough by itself. The enum writers Write1 to Write4 and Write154_CommandBase must accept the new parameter types, along with the InitCallbacks override and the reader-side members this partial class expects. Those belong in the other half of the partial classes. The enum writers should emit the member name and refuse an undefined value. The command writer should emit nothing for a null command when isNullable is false, and otherwise write the element with the command's concrete class as xsi:type. The FLD writer follows the same pattern and needs the same treatment for its own enums, its CommandBase cast and its two swapped member types, so both detectors stay aligned.

Some behaviour must not shift. Doubles still go through XmlConvert, so their output stays culture-invariant. ConfigurationXml is still escaped text rather than nested markup. A null Command still produces no Command element at all, while a null TimeProgramData entry still gets a nil tag. Version stays an attribute of the root element. An enum value outside its defined members should fail loudly rather than write a bare number.

A test should serialize a UVD MethodData with a non-trivial Lamp value and RecorderSyncWithIntegratorRange set to true. It should assert that Lamp is written as the number and the flag as "true". It should check that Type, Model, Polarity and RecycleMode appear as enum member names. A time-program entry with a concrete command should come out with its xsi:type, and an entry with a null command should have no Command element. Reading the document back and comparing it with the original would pin the round-trip.